In the combo box dropdown code, IndexOfHighlighted and FindHighlighted each build a filtered collection of only the visible items but store it in a variable with the generic name "list". A reader cannot tell that the returned index counts only visible items. Rename the local so its meaning is obvious, keeping behaviour exactly as it is today.

Both methods take this.panel.Items, cast each entry to ComboBoxItemElement, keep only those whose Visible is true, and materialize the result into a List. They then walk it and return the first element whose IsHot is set, together with its position. If none is hot, IndexOfHighlighted returns -1 and FindHighlighted returns a null item with -1. The subtle point is that the index returned is a position among visible items, not among all panel items. With the local named "list", that is easy to miss, and a caller might use the index against the unfiltered collection. Calling it visibleItems puts that fact in the code where the index is produced.

I am keeping this to a pure rename in both methods. The query, the loop bounds, the IsHot check and the -1 fallbacks stay as they are. Pulling the duplicated filter into a shared helper is tempting, but it changes the shape of the code more than this clarity fix needs, so I am leaving it for later. No callers are affected because only method-local names change. Existing tests should still pass unchanged. A useful check is one with hidden items before a hot one, confirming the returned index is its position among visible items.